The daily-task test for job 53 only checks a detached DailyMissionItemBar. It wires the bar by hand to fake buttons, a count label and a callback that adds to a local counter, so it never proves that the real daily-coffee page works in the running home. It should open the page the way a player does, through the home drawer's button. Claiming the finished task should then credit the player's coffee. Spending that coffee on the page's daily weapon through the reward page should grant the weapon. The whole flow must run without engine exceptions.

Today ThreeNormalRunsCompleteTodaysTaskWhoseRewardIsThenClaimed starts the home with JobHome.Start(). It builds a DailyMissionItemBar on a new GameObject and sets its GetBtn, GotBtn and CurMissionGetCoffeeCount fields through PageWiring.Set. It feeds the bar today's task and reward count, and it counts coffee through SetGetCoffeeCallBack into a local integer. That tests the bar's own branching: it refuses before the task is done and shows a tip, and it pays 10 after three normal runs. But the coffee never reaches the user data, and nothing checks that the page hands the bar the right task or that the button in the drawer opens the page at all.

I want to drive the real page. I open it with a TestGame.Home() in a using block, so exceptions logged during the flow are gathered and the scene is torn down afterwards. I take the factory from JinxServiceFactory.SharedJinxServiceFactory(), the same one the page uses. Then I tap ShowDailyCoffee on the HomeShouNaControlModel held in JinXHomeUiController.ShareInstance's ShouNaControl field. The page is probably built asynchronously, so I use EngineLoop.RunUntil until a DailyMissionPageController exists. Today's fixed task should be the first child of the page's GobjMissionInfo, and I read the DailyMissionItemBar from it. I could construct the page controller directly instead, but that would repeat the hand-wiring problem.

The assertions move to real state. Before completion, tapping GetCoffee must leave GetJinxUserInfoService().GetUserHaveCoffeeCount() at 0. The old test took the tip label from PageWiring.CommonPopup(), a fake popup. Now I read the tip from the real JinxCommonPopup instance: the UILabel inside its simplePopupContiner, searched with inactive children included in case the popup hides it. The text must equal the DailyCoffee_Tips_MissionNotComplete language string.

After the third run the existing progress checks stay as they are. Claiming must raise the user's coffee to 10 and set ISGetToadyPingGanReward. The GotBtn and GetBtn states are now read through PageWiring.Get on the bar, since the page built them.

Next I extend the flow to spending. Tapping ClickGetWeapon on the page with 10 coffee should go through the reward page. I wrap it in JobHome.ShowReward so the reward UI is handled. Weapon 213's IsOwn must then read "w213_8888" once decoded with JieFaLaoZi, and coffee must drop back to 0. That pins down both the grant and the cost.

One edge case is that the user's starting coffee is assumed to be 0. The first coffee assertion checks this, so a stray balance from another test would show up there. Last, the test asserts that home.Exceptions is empty and joins the messages into the failure text, so a broken link anywhere in the real page shows up clearly. The header comment should name UI/DailyMission and the drawer button, so a reader knows which page the test drives.